Reading a recording whose tail is a long run of zero bytes takes far too long before its row comes back. Such files should be read promptly and still report the right duration, taken from the real packets before the zeros, so damaged or padded recordings don't stall the tool.

When syncPacketReverse finds no point at or before i where the packets are in sync, it returns i itself. A caller stepping backward from the end of the file to find the last usable packets probably treats that as "nothing here," moves back a little, and searches almost the same bytes again. Over megabytes of zeros, where sync is never found, the repeated scans add up to work far out of proportion to the file's size. I could make each caller remember how far it has already searched, but fixing the function's contract is simpler. When no sync is found, it should return head, so any caller stepping back from i jumps past the region already covered. I'll update the doc comment to say this.

The risk is a caller that takes the returned index as a real sync point. Every caller of syncPacketReverse still needs a look to confirm that head is handled as "not found" and not read as packet data. The test builds a recording with Play(20) followed by 2 << 20 zero bytes. It pins two things: constructing ClassTsDivideFile and calling getData together take under 5000 ms, and row[4] is "00:00:19". That duration proves the last timestamp still comes from the real packets and not from the zeros.